The debug watch window offers no way to get a vector's values out to a file or to put a prepared set of values back onto the controller. Anyone who wants to save a recipe or other array has to copy the values out one at a time, and has to type them back in the same way. Right-clicking a vector row in a watch page should offer "Save to CSV" and "Load from CSV". The file should hold one line per row with values separated by commas, so it can be edited in a spreadsheet. The online tests should also cover the servo tuning window writing and committing its gains.

The watch window's row menu handler already switches on the clicked tool, with cases such as "Read/Write Binary". That case sits next to the code that marks the project edited. Nothing in it turns a vector or table into a readable file or reads one back. The binary path is not something a user can open in a spreadsheet and edit, so I want a text format. The natural choice is the layout the vector view already uses: a line for each row, with the values of a row joined by commas.

I am adding two menu cases that share one body. Both look up the row's DebugDataInfo by the tool's tag and return quietly if there is no entry or if the node has no Assignment, since there is no register to read or write. The caption decides the direction. A caption starting with "Save" opens a SaveFileDialog; otherwise an OpenFileDialog is shown. A cancelled dialog returns. Saving calls getValueWithProgress, casts the result to a two-dimensional object array and writes every row terminated by a newline, so ReadAllLines gives back exactly one line per row. Loading splits each line on commas and calls putvector on the root controller's connection with the assignment's register number and variant type, at row i and column 0. The strings are passed straight through, so I am probably relying on the connection to convert them according to the variant type. I need to confirm that for integer vectors. Any exception is reported through QBMain.Error with the caption in the message, as the other cases do, instead of escaping the menu.

There are edge cases I am not handling here. A file with more lines than the vector has rows, or more values on a line than there are columns, is passed on to the controller as it is. Whatever error that produces lands in the caught message. Quoted fields containing commas are not supported, which is fine for numbers.

On the test side, the debugging test class carries its own copies of Field and Wait that duplicate the ones in OnlineTests. I am making those two internal and having the local versions delegate to them, so the reflection lookup and the DoEvents-and-sleep loop live in one place.

The CSV test builds a CTL-3 controller with a "recipe" variable and sets its storage to vector. It gives it a step, translates and publishes, then puts 10, 20 and 30 into the first three rows directly over the BinaryConnection. It drops the variable onto a new watch page. To reach the menu I need a small RowMenu helper. It computes the row header rectangle and invokes Control.OnMouseUp with a right button through reflection, pumps messages, and clicks the item on the single visible ContextMenuStrip among those the Ui helper tracks. The file name is supplied through MainWindowHost.Answers, which presumably answers the file dialogs in tests. The test should pin down that saving yields exactly the lines "10", "20" and "30". After the file is rewritten to 7, 8 and 9, loading should leave those integers in the controller's first three rows.

The tuning test adds an M-40A axis under the controller and opens Tune from the axis menu. It moves the bandwidth track bar to two thirds of its range and waits. It then checks that the kv and ki lines in the info box equal the values read off the axis, formatted with the same pattern, and that the status box starts with "Updated at:". Clicking commit should set the axis's nonvolatile variable to 1.0.